Underwriting decision descriptions on document header screens and reports sometimes show the wrong organisation's wording. The decision lookup matches on the decision code alone, so where several organisations define the same code, a header can pick up another organisation's description or return duplicate rows. Each header should show only the decision set up for its own organisation, everywhere the header is listed.

The header query builds its FROM clause by joining IL_DOC_HEADER_T a to the status setup c and the decision setup d. The d join's condition reads a.ORG_ID = c.ORG_ID, which compares the header's organisation to the status row and never constrains d's organisation. Only a.UNDWT_DECISION = d.DECISION_CODE actually restricts d, so every organisation's row with that code matches. That can multiply header rows or attach a foreign description. The history join also requires h.DECISION_CODE = d.DECISION_CODE, so duplicated d rows can spread into it. The fix is to compare a.ORG_ID with d.ORG_ID. Dropping the organisation condition is not enough, because the setup table is probably keyed by organisation plus code.

The same copied join appears in several other ILAS service query builders, under aliases HEAD, s1, _SbFrom and myTableName, and all of them need the same correction. Any remaining copies still need a search. A header with a null or unmatched decision should still come back, since the join stays a left outer join. A test should seed the same decision code under two organisations and check that one header yields one row with its own organisation's description.